The skill effect classes keep copying `_battleParams` into short-lived locals (`param`, `bP`) before using it. Some of these locals are never used at all, and another effect keeps an unused `config`. The damage totals are added through the local rather than the field, so it is not obvious that `Hurt` really builds up on the shared battle params that the `eRole_UsedSkill` event receives. I want these effects to read and write the battle params in one plain way, with the dead locals gone. Behaviour must not change.

In the melee effect, `Effect` declares `BattleParams param = _battleParams` and never uses it. `Move` and `UpdateMove` each make the same alias only to pass `param.Targets`. The hit-frame branch of `Attack` aliases the field, takes its targets, and then runs `param.Hurt += (int)hurt` inside the per-target loop. The final frame aliases it again just to pass it to `eRole_UsedSkill`. The bullet, buffer-bullet and ghost effects follow the same pattern with `bP` or `param`, and one of them also fetches `var config = GetConfig()` and never uses it.

The risky line is the `Hurt` accumulation. If `BattleParams` is a reference type, the alias and the field are the same object and nothing goes wrong. If it is a value type, every `param.Hurt +=` updates a copy that is thrown away, and the total handed to listeners would stay stale. I still need to check how `BattleParams` is declared before I call this pure cleanup. Either way, writing `_battleParams.Hurt` and `_battleParams.Targets` straight on the field removes the doubt. I could instead keep one alias per method and write it back at the end, but that adds another step that can be forgotten. Going through the field directly is simpler and right for both kinds of type. It also drops the locals that only added noise, including the unused `config`.

None of the control flow moves: the same state checks, frame comparisons and event order stay in place. I should search the other effect classes for the same alias idiom so they all end up consistent. A test should run a multi-hit melee skill and a multi-volley bullet skill against targets whose HP caps the damage. It should then check that the `BattleParams` delivered with `eRole_UsedSkill` has a `Hurt` equal to the sum of capped hits, and that this matches the increase in `self.AllHurt`.